The panel tests leave shared state behind. Their set-up points the global card array, the last-used path, the Excel path, the tab mode and the main window's workbook at a throwaway temp scheme, and never restores any of it. The forms they open are never disposed either. Other tests that rely on the main window's cards therefore see the temp scheme, or a form that is still alive, depending on which tests ran first. After each panel test, everything its set-up replaced should be back as it was and its forms should be gone, so test order no longer matters.

Today Start takes MainWindow.Form and rewires the process-wide state for a fresh temp root. It sets FormClassParam.fcLastPath, fcExcelPath and fcTabMode, replaces entries of fcMarkClass with new cards initialised on ProjectN folders, and probably gives the main window a new workbook in eh. Nothing undoes this. The only cleanup anywhere is in TabTable_LadderRows_Confirm_AreShownAfterAReload, which has a finally block that forces fcTabMode back to 常规极耳. That is a guess at the right value, not the value that was actually there before. Host creates a Form for every panel and never disposes it, and the PowerFreParamForm test shows jmcPfpForm plus a freshly built form and leaves both open. So later tests that use the main window's cards pick up cards bound to deleted temp folders, and live forms keep their timers running.

xUnit creates a new instance of the test class for each test and calls Dispose afterwards. The natural hook is therefore for PanelTests to implement IDisposable. At the start of Start, before anything is overwritten, I save a shallow clone of fcMarkClass, the two paths, the tab mode and main.eh. Dispose copies the saved cards back into the same array with Array.Copy rather than assigning a new array, because other code probably holds a reference to fcMarkClass itself. It then restores the scalars and the workbook. This makes the ad-hoc finally in the ladder test redundant, and it was also wrong, so I remove it and leave that test's body straight-line.

There is one edge case. A test that never reaches Start has no snapshot, so Dispose checks that cards is not null before restoring anything. It must not write nulls into the globals. The saved clone is shallow, which is what I want. It keeps the original card objects, and the test only replaced entries in the array; it did not mutate those original objects.

For the forms, I keep a list on the instance. Host becomes an instance method so it can add each form it creates to that list. The PowerFreParamForm test adds both forms it shows. Dispose disposes every form in the list before restoring the globals, so nothing that is torn down can act on state that has already been put back.

There is also a timing problem. The basic-panel test builds a fresh panel and calls InitParam, and the panel refreshes the card's preview about 0.4 s after its inputs last change. If Dispose runs first, that delayed refresh fires later against the restored main-window cards, or against a disposed control. A one-second sleep at the end of that test lets the refresh land while the test's own cards are still in place. It is blunt, but it is simpler than exposing the panel's internal timer. I note why in a comment next to the sleep.

The test to pin this down is any test that uses the main window's cards, run after the panel tests. It should see the original fcMarkClass entries, the original paths, the original tab mode and the original workbook. The panel tests themselves should still pass unchanged, including the ladder test now that its explicit reset is gone.